A chest reward is never actually given. When the day-6 daily gift or the Christmas event's bronze-chest tier is claimed, the reward converter logs the chest as a kind it cannot grant, and the player ends up with nothing. The chest should show as a chest on the gift day and in the event tier. Claiming it should lead to the container popup, which shows the container's name and count and opens one container per tap, each giving the rewards it lists. The popup then closes, and everything gained should still be there after a relaunch. Players are otherwise losing advertised rewards.

Today `RewardConverter.ClaimReward` switches on the `GameUnit` and hands each kind to its handler: money, gems, modules, crafts and boosts. `GameUnit.Chest` has no case, so it falls to `default`. Its own summary says such a kind "is logged and not granted". That is the loss players see: the daily gift's chest day and the Christmas chest tier go through this converter and come out empty.

A chest is different from the other kinds because its contents are rolled and shown one container at a time. The container popup already does that job, with its name and amount texts, an open button and a rewards text. So I don't want the converter to roll contents itself. That would either bypass the popup or grant twice. Instead the converter should accept `Chest` as a known kind and do nothing with it, with an explicit `case GameUnit.Chest: break;`. The caller that claimed it then opens the container popup, and the popup does the granting. I'll rewrite the summary to say so, so the next reader doesn't treat the empty case as a mistake. I still need to check that both the daily gift and the Christmas event actually open the popup after a chest claim. The daily gift should do it when its reward popup is closed, and the event after its claim loop. I also need to check they pass the right chest kind and count. If either doesn't, that is the other half of this work.

The tests go in the events-screen test class. For the daily gift, I set `currentDate` to 6 through `Rewrite` and reopen the menu. The test asserts that day 6's icon is the bronze entry of `ResourceChapter.Instance.sprIconContainer` and that day 5's is not. After the claim, `imgIconReward` should show the same sprite. Closing the reward popup should bring up "Bronze Container" with "x1". After opening, day 6 is marked complete, and after a relaunch `currentDate` is 7. For Christmas, I move the clock to 20 December 2018 through `DateTime1945.DeviceClockOffset` and add 3800 bells. Item 8 should show the bronze chest, and claiming until the popup closes should leave point 8 claimed. The container popup should then say "x2" and open twice. The claimed point should still be 8 after a relaunch, so reopening doesn't claim it again.

To check that each container really pays out, I need one number that covers everything a container can give. I'll sum money, gems, the three golden module counts, every aircraft, wingman and device's `moduleNumber` plus `craftNumber`, and every booster's `numberOfBoost`. For each tap I take that sum before, read the "+N" amounts out of `txtRewards` with a regex, and assert the sum grew by exactly their total, which must be positive. This assumes containers only give these kinds and that every amount in the rewards text is written as "+N". If a container could ever unlock an item outright, or phrase an amount differently, this would misreport, so it's worth confirming against the popup's formatting. One more tap past the last container must close the popup.

Persistence matters as much as the grant. After the popup closes I relaunch the menu and require the same holdings. That catches a grant that only changes in-memory state without saving.

Unrelated to chests, the upgrade-screen fixture in the same test scene is also getting each tab's detail-reset wired to its carousel. The equipment tests will check that a promoted aircraft's row shows its second star. I'll keep that separate in my head, since it shares nothing with the converter.